Spawn-marker pickup selection returns bare integers (3, 0, 1), so readers have to guess which number means coin, ammo or health. The integers returned, the equal odds for "Random" and the ammo fallback should stay as they are. The selection should read in terms of pickup kinds, so the spawner is easier to follow and harder to break.

GetPickupForSpawnMarker reads the marker's data string. For "Random" it rolls Rand.Next(3) and returns 3, 0 or 1. "Ammo" gives 0, "Health" gives 1, and anything else falls back to 0. The doc comment also speaks in raw numbers. The code is correct, but nothing links 3 to coin or 0 to ammo except the caller's knowledge. The same cleanup is happening elsewhere in the codebase, where respawn durations, countdowns and collision categories are being moved to named constants. Here I want the PickupType values cast to int. I keep the int return type so callers don't change.

The risk is the mapping. PickupType.Coin, Ammo and Health must really equal 3, 0 and 1, or the spawned pickups change without any error. I'll check the enum before relying on it. The rng branches keep the same order, so the odds are unchanged. A test should pin each data string to its value, including an unknown string resolving to Ammo, and confirm that Random only ever returns those three values.